CQMFormIsLater gives the wrong answer whenever two forms agree in a leading field. For example, forms that share the value at offset 140 but differ later are never reported as later. It should decide like a normal date-style ordering, where the first field that differs settles the result. That way, ordering and picking the newest form behave correctly.

Right now CQMFormIsLater returns true only if all three ints, at offsets 140, 136 and 132, are strictly greater in c than in form. That is not an ordering. A c that is ahead in the most significant field but behind in a lesser one comes out as not later. Two forms that tie on offset 140 can never be later at all. The fields are probably year, month and day, or similar, with offset 140 the most significant. So the right rule is lexicographic: compare 140 first, and if it differs, that alone decides. Otherwise compare 136, and finally 132 under a strict greater-than.

I'm writing it as sequential inequality checks rather than packing the fields into one number. Packing would assume value ranges I can't confirm. Equal forms still return false, which keeps the comparison strict. A test should cover several cases: c ahead only at 140 but behind at 136 and 132, which should be true; a tie at 140 and 136 with 132 greater, which should be true; fully equal forms, which should be false; and c behind at 140 but ahead elsewhere, which should be false. Callers that relied on the all-greater rule still need a look.